When a product page is opened with no favourites list behind it, as a panorama's product list does, toggling the favourite can raise an exception. The toggle should just update the label, and only a favourites list actually behind the page should be refreshed.

Today the refresh in the collect toggle runs whenever `_fromWindowID` is `WindowID_Invaild`. `isMain` then picks `WindowMain.Instance.RefreshFavorite` or the favourite window's list. `ProductPrefab` sends `WindowID_Invaild` when the product centre is in favourite mode and `WindowID_Favorite` otherwise, so "invalid" is overloaded to mean "came from favourites". A page opened without anyone setting `FromWindowID` probably also carries `WindowID_Invaild`. When `isMain` is false, it then tries to refresh a favourite window that likely isn't there, and that is probably where the exception comes from.

I'll flip `ProductPrefab` so favourite mode sends `WindowID_Favorite` and the normal list sends `WindowID_Invaild`. The guard then expects `WindowID_Invaild` only with `isMain`, which is the main window's favourites mode, and `WindowID_Favorite` otherwise. Requiring the favourite window to say so explicitly is safer than adding null checks, since an unset page is no longer mistaken for one. A test should open the product window directly, set only `Product`, click `Collect_Toggle`, and assert the label reads `Collected` and no exception is logged. The existing check that the centre's own list stays unchanged should still pass.